Comparing JointEntity values in the smart-move command crashes when one side is null. `entity == null`, `entity != null`, or calling Equals with null or with an object of another type throws instead of returning a boolean. These comparisons should simply answer true or false so that null checks work normally.

Right now, operator == calls ent1.Equals(ent2) directly, so a null left operand throws a NullReferenceException. Operator != does the same through !ent1.Equals(ent2). Equals hard-casts obj to JointEntity and then reads ent2.Handle. A null argument fails at that Handle access, and an object of another type fails at the cast. So even a plain `x != null` guard can blow up. I can't write `ent1 == null` inside the operator because that recurses into the operator itself. So I'll use ReferenceEquals for the null check, treat two nulls as equal, and treat null against a non-null value as unequal. Then != becomes the negation of ==, so the two can never disagree.

In Equals I'll switch to an `as` cast with a ReferenceEquals guard. That way null or a foreign type returns false before Handle is read. GetHashCode stays untouched. Tests should cover null == null, null against an entity in both operand orders, !=, Equals(null), Equals with a non-JointEntity object, and two entities with the same Handle comparing equal.